The prototype enemy test only checks waypoint walkers whose path is clear. Nothing covers what happens when a walking enemy meets our troops on its way. Add a case where an enemy's route crosses a troop. The test should confirm that the enemy halts before getting past the troop and switches to its kill animation. A regression in this contact behaviour would otherwise go unnoticed.

Right now the test builds a few `MoveWayPoint` walkers. The "Runner" walks an open path, and the test asserts it arrives near (-1, 1, 0) with `ismove` false. No walker ever touches another object, so any reaction `MoveWayPoint` has to contact is never run. The other tests are gaining contact cases too: the camera click now hits a box, and the hero walks into "Fire" and "Rock". So the engine harness probably now delivers collider events, and this suite should use that for enemies as well.

I'll add a walker at (-2, -3, 0) with an `Animator` and one waypoint at (3, -3, 0). I'll build it from `Scenes.Tappable` so it probably gets a collider. Then I'll put a tappable "OurTroops" object at (0, -3, 0), directly on that line. I set `number` to 2, which probably picks the variant that reacts to troops; I still need to check that in `MoveWayPoint`. After the run, the assertion should be loose: x stays below 0, and the animator's "isKill" bool is true. I won't pin an exact stopping point, because where contact registers depends on collider sizes and step length. Only "did not pass the troop" and "entered the kill state" matter. The setup goes next to the other walkers, so the shared run covers it.